When a user taps follow-up on a consultation that belongs to an injury, the wizard that opens does not tie the new consultation to that injury. Saving it either starts a separate record or leaves the follow-up detached from the injury being followed. A follow-up should join the injury of the consultation it follows. It should be saved as a follow-up consultation without creating a second injury, and it should appear with the original when that injury's consultations are opened.

Today the wizard's value store is built from only the layout type. For an injury layout it gets a fresh MedicalEvent dated TestDate. Otherwise it gets a new Consultation and a null medical event with null medical event fields. So the injury that the follow-up came from never reaches the store. Whether a new medical event is created then depends only on the layout's fields. The consultation type is probably decided only by comparing the layout type with the default follow-up layout type. To fix this, the wizard needs to know the stored injury. I'll give it a settable MedicalEvent property, which the follow-up handler on the consultation's view model fills in. For non-injury layouts I pass that event to ConsultationValueStore, together with its stored fields, which I load through GetMedicalEventFieldsByMedicalEventIds in the same DAL scope that already reads the permissions. The injury layout keeps building a fresh event, because that layout is the injury itself.

The store also has to change. Given a stored event in Add mode, it must not overwrite the event's person, date and the like. It must mark the consultation as Followup. I'm leaving that to a flag in ConsultationValueStore rather than special-casing it in the wizard. When MedicalEvent is null, the behaviour should be unchanged. A test should follow up a consultation of injury 50, save, and check three things: the new consultation has MedicalEventId 50 and type Followup, only one medical event exists, and reopening lists two consultations under that injury.